The roofing colour script's two public entry points have parameter names that say little about what they receive. In changeColor, the argument called newColors is a texture applied to the shingle materials. In changeMetal, the argument called Colors is a single tint, and its capital letter is unlike every other local. Anyone wiring these up from the UI has to read the bodies to learn what to pass. I want the parameter names to say what the values are, with no change at all to how shingle or metal roofs look or behave. This matches the tidy-up of vague local names across the other scripts.

Both methods are public and virtual. changeColor hides metalHolder and sets allMats[0] to white. It puts its argument on the holder renderer's first shared material and on allMats[0]. It then finds "Center", and on each material named "TempShingle (Instance)" it sets that texture, a white colour, and normal[0] as the bump map. changeMetal shows metalHolder and prints "isMetal". It sets normal[1] as the bump map and normal[2] as the main texture, and applies its argument as the colour on allMats[0], allMats[1] and the matching Center materials. The argument is a Texture in the first method and one Color in the second, yet they are called newColors and Colors. That plural "colors" is the whole problem: it suggests a palette or a set, not one texture or one tint.

I'll rename them to texture and tint. Both describe what the value is rather than where it came from. I thought about keeping newColors and only adding comments, but the XML summary already explains the two modes, and the name at the call site is what people see first. I also thought about renaming the methods themselves, since changeColor takes a texture. That would touch every caller and any UI event bindings that reference the methods by name, so it is out of scope. Renaming a parameter keeps the signature types and the method names as they are. The only thing that could break is a C# caller using named arguments, which needs a quick search, and the build would catch it anyway.

Every use of the old names sits inside these two bodies. That is three uses of the texture argument in changeColor and three uses of the colour in changeMetal. I need to replace all of them so none dangles. The allMats indexing, the normal array assumptions, the material-name check and the Center lookup all stay exactly as they are.

There is no behaviour to test beyond compiling. A quick check is to switch between shingle and metal modes in the scene and confirm the same textures and tints appear as before.